The plant pot no longer fits the shared input and object-factory calls it uses. Its left-click, special-action and right-click checks still pass their flag under the old name `allowIfLocked`, although that argument now decides whether the control hint with the given text (such as "tut_waterSeedling" or "tut_harvestSeedling") is shown. The B17 booster also spawns its replacement seedling with the old `CreateDummy` argument list. The pot should build against the current APIs. Every pot interaction should still show its control hint, and the booster should still spawn a plain seedling as it does today.

Right now every input check in the plant pot calls `GetButtonDown(allowIfLocked: true, "<hint id>")` on `Game.Input.LeftClick`, `SpecialAction` or `RightClick`. That covers placing, watering, taking out, covering, adding a booster, harvesting, taking out a dead monster, and the sandbox instant-grow shortcuts. The second argument is always a `tut_` localisation id, so the boolean probably decides whether that id appears as an on-screen control hint. Separately, when the B17 booster replaces a seedling, the pot calls `ObjectsFactory.CreateDummy(seedlingId, seedlingSpawnPoint)` and casts the result to `Seedling`. If the cast fails, it logs "Failed to spawn new seedling, cancelling B17 booster effect." and returns.

The cause is that the shared APIs these calls rely on have moved. As I understand the current input code, the boolean on `GetButtonDown` is now named `showLabel`. The new hover classes elsewhere use a hint-style call, `Game.Input.LeftClick.ShowUIHint("tut_pickup")`, which fits that reading. Because the plant pot passes the flag as a named argument, the old name no longer matches any parameter, and the file will not build until each call site uses the new name. `CreateDummy` now takes two more boolean parameters, and the seedling spawn has to supply them.

I'm renaming the named argument at each call and keeping the value `true`, rather than dropping the flag or switching to positional arguments. Keeping it named makes it obvious at each site that the hint is meant to show, and passing `true` keeps the current behaviour of showing it. I'm leaving the order of the `if`/`else if` branches alone, and the same goes for the guards (`CanPlaceSeedling`, `CanWaterPot`, `CanPlantSeedling`, the sandbox check, and the dead-monster and empty-hands check). I also keep the watering check and the covering check as separate `if` statements. The existing comment says both must be able to fire in the same frame once the container fills, and nothing here should change that.

For `CreateDummy` I pass `false, false` explicitly. I don't want to lean on defaults whose meaning I haven't checked. My intent is that the booster's seedling is created the way it is now, so I still need to confirm what those two parameters control and that `false` for both gives the old result. If one of them affects registration or physics on spawn, a wrong value could leave the seedling behaving differently from one placed by hand. I'm also adding `using System.Linq`. Nothing in the parts of the pot I'm touching uses it yet, so I should check whether the rest of the file needs it or whether it is simply harmless.

For edge cases, the no-hint-repeat path matters. `HandleMonsterInput` and the take-out path in the planted state both use "tut_takeOutSeedling" but on different buttons, and both should keep their own label. The sandbox right-click for a monster should still show its hint only in sandbox mode, since it sits inside the `IsSandboxMode` check. The B17 path must still bail out cleanly when the factory returns something that isn't a `Seedling`.

Beyond this file, every other caller of `GetButtonDown` that names the flag needs the same rename, and every other `CreateDummy` call needs the new arguments. A test should confirm that each pot state shows the expected hint id with its button. It should also check that a water press on the frame the container fills also covers the seedling, and that the B17 booster produces a seedling that matches a manually placed one.